The anonymous-access test fetches the login page for a fresh anti-forgery token on every iteration of the loop over protected save endpoints. That adds needless requests and makes the test slower and noisier. Fetch the token once and reuse it for every post, with the same assertions as before.

Right now the test loops over the save endpoints (SaveCategory, SaveEvent, SaveVCL, Edit, AddFamilyMem, Delete/1). Each iteration calls site.Token("/Security/Login"), which is an extra GET to the login page just to scrape __RequestVerificationToken. The token comes from the same page for the same anonymous session, so asking for it again each time adds nothing. It only costs a request per endpoint. I'll fetch it once before the loop, next to the random name from Site.Word(), and pass that same value to every site.Post. I'm not moving the call into Site.Post or adding caching in the helper. Other tests probably rely on getting a fresh token from a specific page, and the same reuse also fits the Delete test that posts twice with a token from /User/AddFamily.

One thing to check is that one token stays valid across several posts. The anti-forgery token is probably tied to the cookie and not single-use, so reusing it should work. The assertions must not change. Each post still has to redirect to "/Security/Login?msg=Please login to continue", and the SQL check afterwards still has to show that no rows were created with the random name.